The data classes for record times and time points (RecordTime, TimePoint, Time_Info, TimePointInfo) fail to build when the project is compiled with an older C# compiler or language level. They should compile there while keeping the same public properties, so existing callers keep working.

Right now RecordTime declares BeginHour, BeginMinute, BeginSecond, EndHour, EndMinute and EndSecond as auto-implemented properties. That syntax needs C# 3.0 or later, so an older toolchain rejects the class. TimePoint, Time_Info and TimePointInfo have the same problem. I'll give each property a private backing field and an explicit get/set pair. Behaviour stays the same: each getter returns its field, each setter stores the value, and the defaults are still zero for the ints and Em_Type, and null for the arrays. I'm not turning them into public fields, even though that would also compile. Data binding, reflection and serialization treat fields and properties differently, and the change would alter the type's binary shape for anything already compiled against it.

The four classes need the same treatment together. Other classes in the project probably use auto-properties or other C# 3 features too, and they still need a check. A test should build the project at the older language version and confirm that each property round-trips the value it was given.